The static output writer's verbosity setting is misspelled as "Verbository" in the public property, its backing field and the class doc comment. Every caller has to use that odd name, including the command-line entry point, the MSBuild tasks and the tests. The setting should be called Verbosity everywhere, and output behaviour should not change.

OutputWriter holds a static _verbository field that defaults to OutputVerbosity.Normal and is exposed through a public Verbository property. Write only emits text when the level is at least Normal. WriteLine(verbosity, ...) emits only when the level is at least the requested verbosity. The logic is fine, but the name is misspelled, and because the property is public the typo has spread to every call site. This is a plain rename of the field, the property and the summary comment. The comparisons stay exactly as they are.

Since this is a public member, renaming it breaks every reference. I need to update the Verbose and Quiet option handling in the entry point, the equality checks in the help command, the structure visualizers and the reference analysis, the three MSBuild tasks that assign the level, and the test helper that resets it to Normal. I'm not adding an obsolete alias, because all callers are updated together. Any external consumers probably need a look. The existing tests cover it once they compile against the new name.